The helper in the foreign-key editor that finds the currently selected foreign key calls its result `beforeEdit`, which says nothing about what it holds. It also copies `_table.Keys` into a temporary and imports `System.Collections` only for that. The lookup should read plainly, with no change in behavior.

The method walks `_table.Keys` and returns the first key whose `KeyType` is `ForeignKey` and whose `Name` equals the combo box's selected item cast to string. It returns null if nothing matches, and any exception falls into the surrounding catch. The local `beforeEdit` is misleading: it holds the selection, not a snapshot taken before an edit. The `ICollection keys` temporary serves only the `foreach`, and it is probably the only reason `using System.Collections` exists. I'll rename the local to `selectedKey`, iterate `_table.Keys` directly, and drop the import, after checking that nothing else in the file uses a `System.Collections` type such as ArrayList or Hashtable.

I'm not changing the loop into a LINQ query or otherwise reshaping it. The goal is readability only, and the early `break`, the first-match rule, the null result and the exception handling all stay as they are. A null selected item still compares as before. The existing behavior is worth pinning with a test: a matching foreign-key name returns that key, a non-foreign key with the same name is skipped, and no selection returns null.